The main menu's castle panel has no working way into the world map. A player can't get from the main menu to the world view through it. Wire up that panel so it has a world-map button that takes the player there when pressed, like the other menu entries already do.

The scene build in GameScene creates the main menu with menu(...), plus the options, credits and players menus, and then the shop and monster swaps. Nothing binds the MyCastleButton component that lives under the main menu. Its world button probably exists in the layout, but no button(...) call connects it, so pressing it does nothing. I'll fetch the component with ui<MyCastleButton>(menus.mainMenu, "MyCastleButton") and assign its button field with button(world.gameObject, "WorldButton", "world_map", world.gameObject, "go"). That way the click sends "go" to the castle button object itself, which keeps the transition logic inside that script.

The other choice would be to route the click through a "goXMenu" message, the way the other menu calls do. That doesn't fit here, because the destination is the world and not a menu. I still need to confirm that MyCastleButton really has a go handler and a button field, and that the child is named "WorldButton". A scripted test should send or click on WorldButton from the main menu and check that the world view becomes active.